Players who made a save before the "diet" hashtag category was configured have no usage record for that category in their save. After loading such a save, the next day should still open with one hashtag from each category and without logged errors. Nothing checks this today, so a regression could silently drop a category or break old saves. Coverage for this case is wanted.

The day hashtags are saved through a pack from `baking.DayHashtags.SaveYourself()`. It is serialized with `Game.SaveLoadManager.Settings`, and its `hashtagCategoryOccurencies` holds a `$values` array with one entry per category, keyed by `categoryName`. An older save has no "diet" entry in that array. The risk is that after `AfterLoad`, the occurrence tracking lacks that category, and `BakingKitchen.EndDay()` then picks fewer hashtags or throws and logs. I only need a test here. Whether the loading code already handles the missing entry still needs a look, and the test will tell me.

I won't build a reduced pack by hand. I'd rather produce a real save: call `BeforeSave`, serialize with the game's own settings, parse it into a `JObject`, remove the "diet" entry, then deserialize as `ISavePack` and call `AfterLoad`. This goes through the real serializer and type handling, which is exactly what an old save file goes through. It needs Newtonsoft's `JsonConvert` and `JObject` imports. The test pins down two things: after `EndDay`, `TodayHashtags.Count` is 3, probably one per configured category, and the `LoggedErrors` scope stays empty.